The static-state snapshot taken for a fresh-process reset also pulls in every closed generic singleton base type and the power-up kit's singleton. That extra handling is not needed. Limit the snapshot to the game's and engine's own types, and keep reset behaviour the same.

Right now Take gathers every type from the Puzzle and GameObject assemblies into a list. It then appends each distinct closed generic base type those classes derive from, plus Singleton<PowerUpManager> explicitly. After that it runs the class constructor of each non-open-generic type, probably to capture their statics for later reset. The generic singletons only hold an instance reference. After a scene teardown that reference points at a destroyed component, and Unity's equality makes it compare null, so the singleton will probably find or recreate its instance by itself. PowerUpManager keeps no state worth resetting. Tracking these types therefore adds nothing, so I'll drop them and leave a comment saying why.

With the extra additions gone, types can stay a lazy sequence instead of a list. I still need to check whether anything later in Take enumerates it more than once. The existing ContainsGenericParameters filter stays. Any restore code that expected entries for these generic types also needs a look. A test should confirm that after a reset, singleton access returns a live fresh instance and that power-ups behave as they do on first launch.